Authenticode verification of downloaded files fails even for correctly signed binaries, because the file-info structure passed to the Windows trust API reaches native code with the file path in the wrong place. Verification should see the right path and accept validly signed files.

WinTrustFileInfo is probably marshalled with sequential layout, like the struct that follows it. With sequential layout, field order in the source decides the native order. The native file-info layout expects the size, then the path pointer, then the file handle, then the known-subject pointer. Today FilePath is declared after the constructor, below _fileHandle and _knownSubject. So the marshalled struct carries _structSize, the zero handle, the zero subject, and only then the path. WinVerifyTrust therefore reads a null where it expects the path and never finds the file. _structSize comes from Marshal.SizeOf, so the total size is still correct, and nothing complains about a size mismatch.

I could add explicit layout with FieldOffset values, but those depend on pointer size. Simply declaring FilePath right after _structSize, with its LPWStr marshalling attribute kept, fixes the order on both 32-bit and 64-bit builds. The constructor stays as it is. A test should check that Marshal.OffsetOf for FilePath equals IntPtr.Size, and ideally that a known signed file verifies.